Out-of-storage records cannot be built or saved without a storage location. The `OutOfStorageRecord` entity treats `LocationId` as a required 64-bit value, and the `CreateOutOfStorageRecord` factory insists on one. Some stock leaves storage before it is assigned to any location, and then callers must invent a placeholder number that looks like real data. The location should be optional. A record with no location should carry no value rather than a fake one, and it should read back as having none. Every other required field of the record stays as it is.

Right now `OutOfStorageRecord.LocationId` is a plain `Int64`. Its `EdmScalarPropertyAttribute` says `IsNullable=false`, and the backing field `_LocationId` and the partial hook `OnLocationIdChanging` both use `Int64`. `CreateOutOfStorageRecord` takes `locationId` as a required parameter and assigns it along with id, creator, modifier, notice, product, quantity, price, stock status and stock type. So the model has no way to say "no location". A record created without a real location gets a default of 0 or a made-up id, and that either breaks the foreign key or passes as a real location.

The fix is to make the property `Nullable<Int64>` and flip the attribute to `IsNullable=true`. The private field and the `OnLocationIdChanging` signature need the same type. Other entity classes that map `LocationId` with the fully qualified `System.Data.Entity.Core` attributes get the same nullable change, so the model agrees everywhere. The setter keeps using `StructuralObject.SetValidValue`, which has an overload for nullable value types. This is generated code, and the factory method only takes non-nullable properties. So `locationId` comes out of `CreateOutOfStorageRecord`'s parameters, its doc comment and its assignment, and callers set the location afterward when they have one. I could keep a sentinel like 0 for "unassigned" and leave the type alone. But that moves the meaning into convention, still clashes with a database foreign key, and doesn't match how other optional ids in the model are handled, such as the nullable `RouteId` Guid.

The factory signature changes, so every caller of `CreateOutOfStorageRecord` breaks at compile time. Each one has to drop the argument and, if it has a location, set `LocationId` on the returned object. That compile failure helps, because it finds every call site. The harder part is code that reads `LocationId` as a `long`. Comparisons, joins in LINQ queries, dictionary keys and arithmetic all need a look, because a `long?` either won't compile or quietly changes `==` behavior in queries. Any implementation of the partial `OnLocationIdChanging` also has to accept the new type. The EDMX and the database column must allow NULL as well, or inserts will fail. That belongs with the model update, and I should check it.

The edge cases are a record saved with no location, and an existing record whose location is set back to null. Both should persist as NULL and not as 0. Queries that filter by location should leave out records without one, and should not throw on null when the value is materialized.

A test should create a record through `CreateOutOfStorageRecord` without a location, save it, and reload it. It should assert that `LocationId` is null and has no value. A second case should set a concrete location, save and reload, and assert the same value comes back. A third should clear the location on a saved record and confirm it reads back as null. That pins down both the nullable mapping and the slimmer factory.